When the Code 128 encoder switches to set C for a run of digits, the pairs it packs are found by a separate rescan of the text, not by the run length that justified the switch. The two can disagree, so the encoded symbol may not match the planned switch. Set C should cover exactly that digit run.

Right now, once `run` passes the threshold (`run >= 4`, or `run >= 2` and the run is the whole text), the code emits the first digit of an odd run in set B when `i > 0`, then switches to set C. After that it rescans from `i`, taking two characters while `IsDigits(text.Substring(i, 2), 2)` holds. That loop never consults `run`, so how many pairs it takes depends on `IsDigits` and on what follows in the text, not on the count the switch decision was based on. If `IsDigits` and the code that computes `run` disagree (this still needs a look), the loop can stop early or run past the measured span.

I'll make `run` the single source of truth. I'll decrement it when the odd leading digit goes out in set B, then loop while `run >= 2`, subtracting 2 and advancing `i` by 2 each pass. An odd run at `i == 0` still leaves its final digit for the normal per-character path, as it does today. Tests should cover odd and even runs at the start, in the middle, and at the end, checking the symbol values and that no characters are skipped or encoded twice.